When data arrives from a background thread faster than the form can draw, every update is queued on the form's thread. Views fall behind and the UI becomes unresponsive. Surplus updates should be dropped while one is still waiting to be drawn, with an opt-out for views that need every update. Derived views also need a simple way to tell whether the form can currently be drawn on.

Today UpdateView returns when the window is null or disposed. Called off the UI thread with a created handle, it calls BeginInvoke with UpdateUI for every event. Nothing limits how many of those calls pile up, so a fast data source floods the message queue. I want at most one update in flight. I'll keep an int flag and swap it to 1 with Interlocked.Exchange. A post happens only when the old value was 0, and a small wrapper, UpdateUIPending, clears the flag before calling UpdateUI. Clearing it first means an event arriving while UpdateUI runs still gets posted, but an event arriving before the wrapper runs is dropped, even the last one. Some views must see every event, for example to accumulate data, so a public ForceDoUpdate bypasses the gate. Calls already on the UI thread stay direct and ungated.

One edge case: if the form is disposed after a post, the pending invoke may never run. That would leave the flag stuck at 1, but the view is gone then anyway. I'll also add a showAllowed property, meaning the window exists, is not disposed and is visible, so subclasses can skip work. A test should fire many cross-thread events and check that few UpdateUI calls follow. With ForceDoUpdate set, the number of calls should equal the number of events.